Calling VVC_StatusMessage or VVC_ObjectClassName through our P/Invoke wrappers can crash the process or corrupt the heap. The interop layer tries to free the string the native library returns, even though the library still owns that memory. Callers should still get a .NET string, with the same public method names and signatures, and the native memory should be left alone.

Both StatusMessage and ObjectClassName are declared today as extern methods that return string with MarshalAs(UnmanagedType.LPStr). When the marshaller converts a returned char* this way, it copies the text and then frees the pointer with CoTaskMemFree, because it assumes it now owns the memory. VVC_StatusMessage very probably returns a static or library-owned buffer, and the class name is probably the same. Freeing that memory is undefined behaviour: it can crash at once or corrupt the heap and fail much later. I should confirm in the native headers that neither function hands ownership to the caller.

My fix is to declare each import privately as returning IntPtr and keep a public wrapper with the old name and signature. The wrapper calls Marshal.PtrToStringAnsi, which copies the string and frees nothing, so callers need no changes. The summaries should say that the native string is not freed. PtrToStringAnsi returns null for a null pointer, so an invalid id still gives null as before. A test should call StatusMessage on each ReturnStatus value many times, and ObjectClassName on valid and invalid ids, and check the text is stable with no crash.